In the black/whitelist changes details dialog, refusal-ground changes should show each alternative's existing and new description values. Today these values are probably always empty because they are tied to a different action. The action names are also being reworded to match what they mean.

GetChangesFromTemp flattens the temp items that have a given action into one preselected change per alternative. It copies ExistingDescriptionValue and NewDescriptionValue only when the action is Replace, and sets them to null otherwise. The coordinator fills the dialog by calling it with AddedByBlacklist, AddedByWhitelist and AddedByRefusalGround, and never with Replace. So the description values are probably dropped for every list, including refusal grounds, which is the one list where they matter.

The Actions members are being renamed across the coordinator: Removed, Added, RefusalGroundChanged and PageUnconfirmed. Replace probably does not survive the rename, so this condition has to change anyway. The right key is RefusalGroundChanged, because that is what the refusal-ground list passes in. The rule stays narrow: Added and Removed still get null. The null-input behaviour, the skipping of null Alternatives and the "Unknown" fallback for a missing document stay as they are, and the doc comment needs to be updated to match.

Tests should check three things:
- RefusalGroundChanged items carry both description values onto every alternative.
- Added and Removed items yield null values.
- Null input, null Alternatives and a missing Document still behave as before.